When the spiral slide builds its routine parameters, the point lists come out transformed for the placed object. The single landing point and the three top points do not. On a moved or rotated slide, characters head for the wrong spots. All these points should be in the same space as the paths and the exit point.

The method clones the incoming RoutineParam and normalizes each list of positions with _NormalizePositions: goLandingPoints, goTop3Points, goTop2Points and goTop1Points. Between those calls, it hands each single point (landingPoint, top3Point, top2Point, top1Point) to that same helper, right after its list. These single points are probably value types, so the helper probably changes only a copy and the field in newParam keeps its untransformed value. That would explain why the lists line up with the placed slide while the single targets stay where they were authored. The exit point already takes the other route: exitPoint is assigned from TransformPoint( m_ExitPoint ).

I follow the exitPoint pattern and assign TransformPoint of each single point back onto its field in newParam. Because newParam is a clone, the caller's original param keeps its values. I should still check that Clone copies these fields, so that reassigning them cannot leak back to the source. A test should place the slide with a non-identity position and rotation. It should then assert that each of the four single points in the result equals TransformPoint of the input value, and that the input param is unchanged.